Opening an IM session from a contact's default address does not pick the right transport. XMPP (JID) addresses should open the chat over XMPP and SIP addresses over SIP. Today the choice hinges on whether the address is a URI and is treated as a text-only flag. That mixes up protocol choice with capability, so chats with XMPP contacts can start on the wrong protocol.

When the default address has CommunicationType IM, the code computes a boolean from whether AddressType equals AddressTypeEnum.UriAddress. It passes that boolean as the second argument of NewImSessionCommandArg, and the comment calls it a SIP text-only flag. So a JID address yields false and is handled like any non-URI address. Nothing in this branch says "use XMPP". I'm changing the test to AddressTypeEnum.JidAddress, renaming the local to viaXmpp and updating the comment. The second argument then means "open over XMPP", and every non-JID address falls back to SIP. This is probably how the receiving side of NewImSessionCommandArg reads that argument, but I still need to check its constructor and the handler that consumes it.

Because the meaning flips for URI addresses, anything else that builds NewImSessionCommandArg or reads its boolean needs a look. A test should check three cases. A JID default address starts an IM session with the flag true. A UriAddress gets false. Any other IM address type also gets false.